The test loading scene builds a one-round battle locally, but it does not finish setting up either side. Each side lacks its tower and starting state, so the fight can fail to open or run. Loading should build a complete battle for both sides and go into the Fight scene cleanly.

TempLoading builds the battle data locally. It sets Time to 0, and for Left and Right it makes a Define.BattleInfo that only has a herolist of Define.Shero built from Static.Battle.templeft and tempright. The tower and state fields are never set. Anything later that reads a side's tower or state then probably sees null and throws. The test for this scene expects no exceptions, the Loading match state, and a switch to Fight with the heroes in order.

The fix gives each side a tower and a state right in the initializer. That keeps the local setup in step with what a real match gives. I use Define.Tower(350) and Logic.State(Static.Battle.GameStart) on both sides so the two start out the same. I still need to check that 350 matches the tower value used for real matches and that GameStart is already set when this runs. The test should check that Engine.Exceptions stays empty through loading and the switch to Fight.